Copying a sprite from another sprite fails when the source has a fractional Origin, even though that value is already in pixels. Loading a sprite from its XML node also drops any fractional Opacity, such as 0.5. Both should carry over unchanged.

The copy constructor assigns Origin = src.Origin through the class's own Origin setter, and it does this before T2d is set. Per the existing comment, that setter treats a fractional value as something to convert against the texture, so a source origin with values at or below 1 throws while T2d is still null. Only pixel origins above 1 happen to get through. The source value is already in pixels, so nothing needs converting. I will assign base.Origin directly and skip the conversion path. I don't want to move the assignment after T2d is set, because the setter would then rescale an already-pixel value. It is probably worth checking that the base setter does no extra work of its own.

In the XML load, Opacity is read with e.Int("Opacity", 1), so 0.5 is truncated. Switching to e.Float("Opacity", 1f) keeps the fraction and leaves the default at 1. Tests should cover two things. First, copying a sprite whose Origin is fractional must not throw and must keep the exact values. Second, parsing Opacity="0.5" must yield 0.5.